Saving a new expense entry that has a checking-account code should run the follow-up posting step in pds08a and then refresh the entry fields. Today that after-insert call passes the wrong context in its third argument, so the step does not work as it should. The posting needs the screen's own model context.

In the After(insert) rules, when A4798DSMov2CCuC is not zero, the code builds pds08a with (context, remoteHandle, context) and passes the entry fields by reference. Afterwards it writes the returned values back into edtCMFilCod, edtDSMov2Dta, edtDSMov2DspD and the other fields. Procedure constructors in this project take an IGxContext, a handle and a ModelContext, as in pds21a's (IGxContext, int, ModelContext) overload. Here `context` probably resolves to the IGxContext field, which shadows the base class member. So the same object goes into both slots, and the third slot never gets the ModelContext.

The fix is to pass base.context in the third position. That reuses the form's existing model context. Building a new ModelContext would split state from the running form. The call only happens when the account code is nonzero, so inserts without one are unaffected. Other `new …(context, remoteHandle, context)` calls in this file and its siblings still need a look for the same pattern. A test should insert an entry with a nonzero account code and confirm three things: pds08a runs under the form's model context, it returns its values, and the edit fields show them.